The SAML 2.0 authentication context part of our schema classes is incomplete. Several of its enumerations are missing: the password generation mechanism, the choice of transport protocol elements, the device type, the schema's own boolean type, and the ActivationLimit root element. Without them, the classes that use these values have nothing to bind to, and XmlSerializer cannot read or write authentication context documents in the "urn:oasis:names:tc:SAML:2.0:ac" namespace. I want these types added, with XML names and namespace that match the schema exactly, so those documents round-trip.

The schema file already holds a long run of classes in the Saml2Metadata.Schema namespace. The authentication context section is missing several value types and one root element type. Other schema classes probably refer to these by name: GenerationMechanism, ItemChoiceType, DeviceTypeType, booleanType and ActivationLimitType. I need to check where each one is used. I'll add them at the end of the file and follow the same attribute conventions as the existing types: Serializable, XmlType with the "urn:oasis:names:tc:SAML:2.0:ac" namespace, and DebuggerStepThrough plus DesignerCategory on the class.

Some schema values can't be plain C# identifiers, and that is where the care goes. "principal-chosen" contains a hyphen, so the member is named principalchosen and carries XmlEnum("principal-chosen") to keep the wire value exact. The schema's boolean type has the values true and false, which are C# keywords, so they become @true and @false. Those still serialize as "true" and "false" because the escape is not part of the name. GenerationMechanism is an anonymous type in the schema, so its XmlType gets AnonymousType=true. ItemChoiceType only identifies which transport element (ADSL, HTTP, IPSec, SSL, WTLS and so on) fills a choice slot. It isn't a schema type, so it gets IncludeInSchema=false. ActivationLimitType gets XmlRoot("ActivationLimit") and is left as an empty partial class, so it can be extended later without touching this file.

I'm keeping these names rather than choosing friendlier ones, because any other classes that refer to them need to match exactly. A test should serialize GenerationMechanism.principalchosen and check for "principal-chosen". It should round-trip booleanType values as "true" and "false". It should also confirm that an empty ActivationLimit element deserializes in the ac namespace. The choice identifier values should map to the matching element names.